Opening a compound file is supposed to create a working folder named after the file, with the name trimmed, and to pick a new suffixed folder when the existing one holds no backup. Nothing checks this today, so a change to the naming rules could silently reuse or clobber a working folder. A regression test should pin the behaviour down.

The plotting tests cover only plot-value parsing. Nothing exercises `ApwnCompoundFile.OpenCompoundFile`, which takes the compound file path, hands back the root file through an out parameter, and takes the working directory by ref. I want to fix two rules. First, opening "Plant .apwz" in a directory yields a "Plant" folder, so the stray space before the extension is dropped. Second, opening the same file again while "Plant" holds no backup yields "Plant_1" rather than reusing "Plant". Since I am not touching the implementation, I expect it already behaves this way, and the test should simply lock that in.

I reset `work` to the temp directory before the second call because the method probably rewrites it to the folder it chose. I use a fresh GUID-named temp directory and delete it recursively in a finally block, so runs stay isolated and clean. The .apwz file itself is never created. I still need to check that `OpenCompoundFile` tolerates a missing archive and still creates the folder. If it does not, the test has to write a minimal file first. I only assert that the folders exist, not what they contain.